Forward analysis ("前から解析") in the Analyze EX window runs on a worker thread but reads and writes the form's controls directly. With cross-thread checking on, this fails. A Close request made right after starting a run should be refused, and the window should stay open and finish the run, filling in the move list.

Today `kaiseki()` runs off the UI thread but touches the form directly. It reads `txtMoveNum.Text` and the chance combo boxes, clears `txtKifu`, `chartAnalyze.Series` and `listKifu`, sets `prog.Maximum`, and calls `contFalse`/`contTrue`. `kaisekiFlg` is a plain bool that `kaiseki()` sets to true itself, so it only becomes true once the thread is running. A Close that arrives right after the click could slip through, and the UI thread may not see the flag reliably.

I will marshal each control access through `Invoke`. Input strings are copied into locals up front, including `chanceBlack`/`chanceWhite` for the chance count. Turning off `CheckForIllegalCrossThreadCalls` or rewriting around a BackgroundWorker would be bigger or would only hide the fault. The early returns for non-digit input or a count over 60 must also re-enable controls via `Invoke`. `kaisekiFlg` becomes `volatile`. I stop setting it inside `kaiseki()`, so the click handler has to set it before starting the thread; I still need to check that. The test turns cross-thread checking on and clicks start with "2". It closes at once and asserts the window is not disposed and the "解析中のため閉じれません" message appears. It waits until the button is enabled and the flag is clear, then expects two rows in `listKifu`.